The fields in Form1 have names that say nothing about what they hold, which makes the form hard to read and risky to change. In the startup code, the field that holds the path to the settings file that the credentials are read from is called BufferText. The field for the path to a second data file is called PendingText. Both names suggest scratch text or pending orders, not file paths. Please rename them so that each name says what the value is. The form's behaviour must stay exactly the same, because the names are the only guide a maintainer has to this code.

In the startup code, three values are built by joining Application.StartupPath to a value from DecodeValue, using offsets 1808, 1838 and 1860. The first goes into BufferText, the second into DataFilePath and the third into PendingText. BufferText is then passed as the last argument to the four Form1.Win32.GetPrivateProfileString calls. Each call reads one key from one section into a 255-character StringBuilder, Decrypt processes the result, and the output fills ExchangeTextBox, PassphraseTextBox, SecretKeyTextBox and AccountKeyTextBox. BufferText is therefore the profile file path, not a text buffer. PendingText sits next to DataFilePath as another file path. My working name for it is GridFilePath, and I should confirm it against the places where the field is read.

The real problem is naming, and it affects the whole class. Elsewhere, fields like PendingOrders, ExecutedOrders, Instruments and Markets actually hold BTC and ETH symbol lists per venue, and BidSizes holds a map from symbol to grid row. So I am renaming in one pass across every partial of Form1 rather than only here. This file only needs BufferText changed to IniFilePath and PendingText changed to GridFilePath, at every place they are used. I am not touching the other lines: the DecodeValue offsets, the section and key lookups, the "" default, the 255 buffer size, and the 2 and 256 arguments that all four Decrypt calls share. Changing any of those would change which file is read or how it is decoded. A quick edit of just these two names would leave the matching field declarations, the constructor that sets them to "", and any other readers broken or misleading. So the declarations and the constructor must change in the same pass.

The edge case to watch is a leftover reference. Because these are private fields of a partial class, a missed use fails to compile. That is a helpful signal, but only if every partial file is included. A reference inside a string or a comment would not fail, so I also need to search the text for the old names. The comment about the "" default stays accurate.

For testing, a run should load the same four credential fields from an existing settings file as before, and show the same empty-string behaviour when a key is missing. It should also write to the same file that PendingText used to point at. The one check that matters is behaviour before and after the rename: same paths and same loaded values.